The rule migration renames ids in each rule's JSON by plain substring replacement. When an old id is only part of a longer name, that longer name gets rewritten too, and stored rules end up corrupted. The migration should rename only whole ids, whether they appear quoted or inside a %macro%, and leave longer names that merely contain an old id unchanged.

Today the loop over context.Rules checks each oldToNewMap entry with RuleJson.Contains(item.Key) and then calls string.Replace. Because that is a raw substring match, an old id like "Temp" also rewrites "Temp2" or "Room.Temp". The fix I want is a boundary-aware match: a regex built from the escaped key, with a negative lookbehind and lookahead that reject word characters, '#', '.' and '-'. Quotes and '%' are not in that set, so "Key" and %Key% still match, while a key sitting inside a longer dotted, hyphenated or hashed name does not. Using Regex.Escape matters because ids can hold dots or other metacharacters. I pass the replacement through a lambda that returns item.Value so a '$' in the new id is not treated as a substitution token.

Entries are still applied in enumeration order, so a later key can still match text that an earlier value wrote. I'm only updating the comment to describe the new matching. The trailing-comma block after the loop stays literal. Tests should show that an exact quoted id and a %id% get renamed, that ids which are prefixes or suffixes of longer names joined by '.', '-', '#' or word characters do not, and that a value containing '$' is written through verbatim.